In the puzzle participants popup, refreshing the list again before the previous row population has finished (for example by changing the filter quickly) starts a second row-building run alongside the first. The two runs interleave, which can duplicate or mix rows, possibly across the two lists. Only the latest request's rows should ever appear.

Right now the method that filters participants ends by calling StartCoroutine with SetDataCoroutine, targeting either videoTheoryParticipantList or courseParticipantList depending on questionType. Nothing keeps a handle to that coroutine, so a second call while the first is still yielding leaves both running. They fill the lists at the same time, and a run started for the other question type could still be writing into the list that is no longer the active one. The fix is to keep one Coroutine field and, before starting a new run, stop the previous one if it exists. Both branches then assign their StartCoroutine result to that field.

Stopping is better than ignoring new requests until the old one ends, because the newest filter is what the user wants to see. I still need to check whether SetDataCoroutine clears its target list before it adds rows. If it does not, rows left by a stopped run would remain. A test should call the refresh twice within one frame and confirm that the row count equals the second filtered set.